Voiding a range of NF-e numbers fails or goes to the wrong service when the series starts with certain digits, such as series 650. The service type should follow the model declared in the request itself, not digits in the file name.

Right now the voiding thread takes `uf` from `nomeArqTemp.Substring(20, 2)`. The comment calls that the UF, but in an Id built as UF, year, CNPJ, "55" and a three-digit series, position 20 is the start of the series. So a normal series 001 yields "00", while series 650 yields "65". That probably makes the downstream choice treat an NF-e as model 65. A name shorter than 22 characters also throws, and the file is skipped with a log entry. The request XML already carries a `mod` element, so I read `uf` from `_XMLRequest.GetElementsByTagName("mod")[0].InnerText` instead of parsing the name. I keep the variable name, but I still need to check what each later use of `uf` expects.

If `mod` is missing, I expect it to throw inside the same handling. The test should void a series-650 range and confirm that `XMLINUTILIZACAO` gets stored. That also needs the homologation branches to return the `_400` endpoints, which currently return null there.